When a section is copied from another, removing content from either one also shifts the insertion and deletion change-track ranges of the other. The ranges then point at the wrong text. Each section should keep its own change-track ranges, so editing one leaves the other's ranges unchanged.

The constructor that builds a section from an existing one copies the content units one by one. It assigns `insertions` and `deletions` straight from the source, so both sections hold the same list objects. `RemoveContent` then calls `regenerateChangeTrackSectionRanges` on those lists. The adjustment meant for one section's text also moves, or drops, the ranges of the other section, whose text has not changed. The existing comments even describe this sharing as intended, so those comments need rewording too.

I give each new section its own `List<ChangeTrackSection>` built from the source's lists. This is a shallow copy, and it does not copy the `ChangeTrackSection` objects themselves. Adding or removing entries no longer leaks between sections. I still need to check whether `regenerateChangeTrackSectionRanges` changes the range objects in place. If it does, those shared objects would still carry the shift across, and I would have to copy each element as well. A test should copy a section and call `RemoveContent` on the copy. It should then check that the source's insertion and deletion ranges are unchanged, and check the reverse direction too.